On Mono, when a user types into a bound text field and then clicks a navigator button (first, previous, next, last or add new) without leaving the field, the typed text is lost. On .NET it is kept. It should be kept on both, with the edit applied to the record that was being edited.

In frmSQLX the binding navigator buttons just move the current position. Nothing pushes the value of the focused control into its data source first. On .NET the CurrencyManager's EndCurrentEdit picks up the pending text before the row changes. Mono's CurrencyManager changes the row without doing that. The edit then either never arrives or lands on the wrong row. Save already copes with this through ValidateChildren, but the move buttons have nothing like it. I'll add one handler for the four move items and AddNewItem. It calls WriteValue on each Binding of ActiveControl. That needs no extra validation pass and touches only the focused control. If nothing has focus, the handler does nothing. The handler has to run before the navigator moves, which is why these handlers are attached here. OrdersAndDetails needs the same handler.

The tests should type into a field without leaving it, click add new or next, and check that the value was saved to the original row.